The camera FOV adjustment code is hard to read because its names contradict what the values hold. The method that returns the adjusted vertical FOV is named as if it returned a horizontal one. A local named as a half angle actually holds the full horizontal angle, so a comment has to warn readers about it. I want the names to say what each value really is, with no change to the computed result, so that later edits to this aspect logic don't introduce bugs.

The method GetAdjustedHorizontalFOV takes the editor FOV as a vertical angle at the 16:9 reference aspect. It converts that to the horizontal half-angle tangent, takes atan and doubles it, then maps the result back to a vertical FOV for levelCamera.aspect. Its own summary says it returns a vertical FOV, and the caller assigns the value to levelCamera.fieldOfView, which is vertical. So only the method name is wrong. Inside the method, halfHFovRadians is atan(...)*2, which is the full horizontal angle, and a comment exists just to flag that mismatch. atanHHalfFovToUse names the operation rather than what it holds, which is the full vertical FOV in radians.

I'll rename the method to GetAdjustedVerticalFOV and update its one call site in this file. Other callers probably don't exist, but I'll search the project to confirm. I'll rename halfHFovRadians to hFovRadians and reword its comment to describe it plainly. I'll rename atanHHalfFovToUse to vFovRadians. I'll leave the arithmetic untouched, including the slightly redundant tan(h/2) after atan*2, because simplifying it is a separate concern and this pass should carry no behaviour risk. vHalfFovDegreesResult is also misnamed, since it is full degrees, so I'll note it. A test should confirm the output is unchanged, for example 60 at 16:9 coming out at about 75 at 4:3, with wider screens unchanged.